The in-memory data access used by the script generator tests always reports a standard PK version of 3.5.1020.0. That makes it impossible to test how the generator behaves when the standard PK library is a different version, such as 1035. Tests need to pick the reported version so that version-dependent output, like price modifier categories, can be checked.

RulesInMemory is a mock of IEditorDataAccess that answers each call by method name. Both get_DBAppVersion and get_StandardPKVersion return the literal "3.5.1020.0". Any generator path that branches on the standard PK version therefore only ever sees that one value. A pricing test that wants to confirm a 1035-era modifier is written with its ScriptPriceModCategory has no way to get there.

I'll add a public StandardPKVersion field on RulesInMemory that defaults to "3.5.1020.0" and have get_StandardPKVersion return it. Existing tests keep their current behaviour, and a caller can set the version through an object initializer. I'm leaving get_DBAppVersion fixed, because nothing needs it to change yet. The pricing tests' Generated helper gets an overload that takes the version. The old signature forwards to it with the default. A new test passes "1035.0.0.0" and asserts both the category text and the loaded price of 25.